Code that uses the shared `ResultCode` enum names the same outcome in several ways: success appears as `OK` or `Ok`, and cancellation as `UserCancelled` or `E_CANCELED`. Other members already use a prefixed style such as `eNotReady`. Every caller should use one consistent prefixed name per outcome, with behaviour unchanged.

In this service, the start call is checked with `resultcode != ResultCode.OK`. On the `eNotReady` path the service caches `trialInfos` and returns `Task.FromResult(ResultCode.OK)`. `OnSuccess` caches the list and completes the `TaskCompletionSource` with `ResultCode.OK`. The only problem is the spelling of the success member, not the logic. I am moving all three uses to `ResultCode.sOk`, which matches the `eNotReady` style. I am leaving the handler detaching, the early return and the "leave the cache unchanged" branch as they are.

I could keep `OK` as an alias of `sOk` in the enum. That would leave two names for one value, which is the inconsistency I am trying to remove. So every caller moves over instead. Elsewhere this covers `Ok` and `OK` comparisons, `UserCancelled` and `E_CANCELED` becoming `eOperationCanceled`, and XML doc `cref`s that point at the old names. Some code casts raw `Int32` results to `ResultCode`, so the underlying numeric values must stay the same; that still needs a check. A full build should show no remaining references to the old names. A test should pin down that this method's task still completes with the success value on both the not-ready path and the notification path.